Every test class repeats the same setup: a temp folder for its preference and cloud files, a Dispose that deletes it, a Start that makes a fresh game and steps past the Loader, and in some classes a Go helper for tapping buttons. The copies have drifted apart. These fixtures should live in one place so that every test class starts its game the same way.

RaceTests, MenuTests, CarTests, CareerTests and PlayerJobTests each implement IDisposable themselves. Each creates its own temp subdirectory with a different prefix and writes its own Start that steps 8. The copies differ in small ways. PlayerJobTests has a waitForMenu flag and a loaderTime constant. CareerTests takes a prefs file name, and its Go taps one button with an index. MenuTests' Go loops over several buttons. I'll move all of this into an abstract base class that owns dir, Dispose, one Start with both a prefs name and waitForMenu, and the multi-button Go. Then each class just inherits from it.

Merging the parameters creates a catch. PlayerJobTests' Start(false) would now put false in the prefs string's place, which does not compile, so that call becomes Start(waitForMenu: false). CareerTests' one indexed Go call, Go(game, "ClickedAction", 2), doesn't fit the params form, so it becomes a Tap with index 2 followed by Step(2). CarTests' OpenCar can use Go for the garage tap. The existing tests should pass unchanged, and that is the proof.